The arrange commands (bring to front, send to back, bring forward, send backward) still get their Name strings from the old DataHubApplicationInfrastructure COMMAND_ constants. The rest of the WebView commands are leaving that class for a namespaced literals catalogue, so these four should follow and stay consistent.

Each of the four arrange command classes returns its identifier from a DataHubApplicationInfrastructure.COMMAND_FormatArrange… constant. Sibling commands are being moved over to Valrotia.DataHubWebView.Literals.UI.Commands. The align commands go under DrawingSurface, the control-explorer commands under ControlExplorer, and Cut and Copy under Edit. The arrange operations act on the drawing surface, so their names belong in DrawingSurface beside the align entries: ArrangeBringToFront, ArrangeSendToBack, ArrangeBringForward and ArrangeSendBackward. I use the fully qualified path, as the sibling files do, rather than adding a using directive, so the change stays mechanical and easy to review.

The string values need to match whatever the old constants held. Anything that looks commands up by Name, such as key bindings, menus or a registry, probably relies on them. I still need to check how the new literals are defined. A test should assert that each arrange command's Name equals the expected catalogue value and that those four names are distinct.